Throughout the library, string and name entries in COS dictionaries and streams (/Subtype, /Contents, dates, /AS and so on) are read through a helper named GenerateStore. The name suggests the call creates or saves something, when callers only want the entry's value or a fallback default. That makes code such as XObject subtype checks and BatesN detection misleading to read and review. The accessor should have a name that says it reads a string value, with behaviour unchanged.

In this parser, GenerateStore(key, default) is used four times. It reads an XObject's /Subtype to decide whether a "/Form" not already in use gets parsed. It reads a marked-content property dictionary's /Subtype to spot "/BatesN". It reads that dictionary's /Contents, and a non-empty value is added to batesNumbers. A later branch also uses the /Subtype read to increment batesNestingLevel. Each call is a plain lookup with a default, and the /Subtype reads are compared against slash-prefixed names. Nothing in these callers expects a side effect, yet the name implies one. Before renaming I need to check the method body. If it really writes the default back into the dictionary, a read-only name would hide that.

I rename the method itself rather than add a well-named wrapper beside it. A wrapper would leave two names for the same thing, and the old, misleading one would keep spreading. Every call site across the library has to move together: annotations, 3D styles, link highlight, launch actions, portfolios, file specs, and the other content scanners, including callers that pass null as the default. The change should be behaviour-neutral. Tests should pin down that form XObjects are still recursed into only when not already in the context chain. They should also check that a BatesN section with empty Contents is not recorded, that a non-empty one is, and that defaults such as "" and null still come back when the key is absent.